The scanner-file import and the Preben step misbehave. If reading the scanner file fails partway, the file stays open and locked until the app is restarted. Running the Preben step a second time carries over results from the previous run. A supplier whose action settings are empty is not flagged with the "handlingsopsætning" error. The "Optællingsfil er indlæst!" message appears even when the load did not finish. Each run should release the file, start clean, warn about missing action settings, and report success only when loading succeeded.

In the scanner-file handler, a TextFieldParser opens _fileToRead. The loop then reads fields and adds rows to _dtScannerFile, and parser.Close() runs only after the loop. Any exception from a malformed line or a row add skips the close and leaves the file handle open. I'll wrap the body from setting TextFieldType through the loop in try/finally, with Close in the finally. A using block would also work. Try/finally keeps the existing declaration and the flow into the wait form unchanged, so the edit stays small. Exceptions still propagate as before.

In buPrebenVare_Click, _dtFileSetting is recreated at the start but _dtReturn is not, so a second press can probably build on rows from the previous press. I'll reset it next to _dtFileSetting. That method also has a real bug: after _dtHandling.ReadXml loads the action settings, it checks _dtFileSetting.Rows.Count == 0. Just above, the code reads Rows[0] of _dtFileSetting, so that table is known to have rows at that point and the check can never fire. Checking _dtHandling.Rows.Count is what the error text asks about.

Finally, the "Optællingsfil er indlæst!" box sits after the closing brace of the block that shows "Loading.. Succesfuldt.." and disposes the wait form, so it appears on paths that never reached success. I'll move it inside that block. The buPreben1.Enabled line stays where it is. A test should cover three cases: a corrupt CSV leaves the file deletable afterwards; an action-settings XML with no rows shows the setup error; a failed load shows no success message. Pressing the button twice with the same supplier should also not grow _dtReturn.